On the earlier time-table report page, choosing a report type such as "Available Slots" fills the academic-year list without the year currently in progress, so staff cannot report on the running session. Printing also goes wrong. Pressing Print after choosing only the report type should still produce a PDF, with a placeholder area line. A subject or area chosen in the subject list should filter the report and be named in it, and the downloaded PDF should be complete. The year list needs to keep the current academic year, and printing should respect every selection.

The page that fills DLstYear walks tblAcademicYear and compares each year's start, built as June 1 of its first four digits, against the current date. Because that cut-off is the start of the year and not its end, the session that is still running is treated as finished and left out of the list. I am moving the comparison one year later so a year only counts as over once its full span has passed. In the test I want the expected list to follow the clock, not a fixed date. Shifting now back five months and taking that year gives the current academic start year, and the June boundary falls out naturally: January to May map to the previous year, June onward to the same year. The label is that year, a dash, and the next year modulo 100. The test name should also say "not yet over" rather than "still ahead".

For printing, the query passes @AreaId from Lstddlsub, although the subject list the user actually sees is DLstddlsub. So a chosen area probably never reaches ProcTimeTable. It also reads @CourseId through DLstddlStream.SelectedItem.Value, which probably fails when nothing is selected. Switching to SelectedValue and to DLstddlsub addresses both. The test should first print with only the report type chosen and expect "AreaName: ---". It should then choose "Lab A(Laboratory)" and expect the escaped SubArea line while "Room 101" is absent. Both PDFs in the print tests should end with "%%EOF" and a newline, so a truncated download fails.

Related fixes go with this. "display:false" becomes "display:none" for AreaDiv, SubDiv and NextDiv, and the startup script should target DLstddlUni. "My Time Table" should set the employee and area panels explicitly instead of inheriting earlier visibility. The staff-selection helper should return nothing once it resets to the placeholder. The comment there should now say that.